When a client sends an empty array ("[]") or empty object ("{}") to a callback, the value is treated as plain text and then converted, so array parameters don't receive an empty array. Callbacks should get an empty array for "[]" and parsed values for empty JSON.

Right now, once I know the callback's parameter type, an empty or null json gives default for value types and null for reference types. Anything else is only parsed by WisejSerializer.Parse when json.Length > 2 and it starts with '{', '[' or '"'. So "[]", "{}" and a bare pair of quotes fall through as plain strings and go to type conversion, which cannot sensibly produce an array. I will lower the length check to more than one character so these two-character JSON values get parsed. I will also treat "[]" for an array-typed parameter like the empty case, but create a zero-length array with Activator.CreateInstance(type, 0) instead of returning null.

That call works for single-dimension arrays; multi-dimensional array parameters would need more lengths and probably still need a look. A test should pin down three things. A string[] callback gets an empty array for "[]". An int callback still gets 0 for an empty value. "{}" now goes through the parser and is no longer converted as text.